The repository portal's impl code imports `RepositoryTreeFunc` through a using alias. That alias is part of a wider set of stale or conflicting usings across the UI application logic, which add noise or break the C# build. I want the imports cleaned up so the code compiles cleanly and behaves as before.

Right now this file in genrap.ui.appLogic.portal.repository.impl aliases RepositoryTreeFunc from the impl.func namespace alongside the other repository and tree-node types. It probably is not referenced anywhere in the file any more, or the same name resolves some other way. In the same sweep I am dropping the unused UnionNianioHelperFunc alias in UnionHelper. In UserQueryEditStep I am renaming the `types` alias to `fwtypes`. That alias likely clashes with another `types` name in scope, and the same file's MemberwiseClone override needs to become `new`. So this looks like a compile-cleanliness pass, not a behavioural one.

Rewriting call sites to use the alias would keep a dead import alive, so I prefer to delete it outright. Before deleting, I still need to search this file for any remaining use of RepositoryTreeFunc, because a hidden use would break the build. No runtime behaviour should change. The real check is that the project builds without errors and that the existing repository portal tests still pass.